Any notification that is not a confirm, a prompt or good news currently gets the message layout with a text area, even when it is just meant to display text. Only real message notifications should get the message layout. Every other kind should appear as a plain text-only notification, without input controls it has no use for.

The render callback copies the model's title and main text into the view, then picks one layout. IsConfirm, IsPrompt and IsGoodNews each get their own renderer, and the final else sends everything else to RenderMessage. So any notification kind the model doesn't specifically recognise lands in the message layout and gets a text area. That is the cause. The fallback is too broad, not RenderMessage itself.

I'll add a branch for model.IsMessage() so RenderMessage is reached only for real messages. The new final else calls ShowRegularNotification and activates mainText through MySprite.SetActive, giving a text-only view. I also need to update the comment above the chain. I'm assuming ShowRegularNotification sets up the base layout and leaves mainText hidden, so I'll check that. A test should show that a message model still renders the message layout, and that a model of some other kind shows only the main text, with no text area or buttons.